In SteppedProgressView, the setup for the two SkiaSharp paints (antialiasing, round stroke cap, round stroke join) is written out four times: twice in the constructor and twice again where the paints are rebuilt after being disposed. If someone changes the paint settings in one place and misses another, a recreated view draws differently from a new one. The paint configuration should be defined once, with rendering behaviour unchanged.

Right now the constructor builds _paint and _textPaint as new SKPaint objects, each with IsAntialias true and StrokeCap and StrokeJoin set to Round. The method that rebuilds them after disposal, which returns early in some case and then resets _paintsDisposed to false, repeats the same two initializers. Nothing else differs between the four copies, so one private static factory that returns a freshly configured SKPaint can replace all of them.

It has to return a new instance on every call, not one cached paint. The view holds two separate paints, and the disposal path recreates both of them together. A shared instance would let changes to _textPaint leak into _paint and would cause a double dispose. Order still matters in the constructor. The comment there says the initial HeightRequest call must come after _textPaint exists, so both assignments stay ahead of that call. A test should check that a freshly built view and a view whose paints were disposed and recreated end up with equivalent paint settings and the same initial HeightRequest.